The decimal-point format string comes out one character too wide whenever there are decimals: asking for 2 places gives "#####.##", not the documented "####.##". Every result for 0 to 5 places should be exactly seven characters, so displayed values line up.

Right now GetDPointString puts 7 - n hash marks before the point and then adds "." plus n more hashes. The point itself is never counted, so for n from 1 to 5 the string is eight characters long. Only n = 0 gives seven, "#######". The summary's "seven # marks" matches what the code already gives, but its example for 2 places is "####.##", so the code is what is wrong. I could keep a single Case 0 To 5 and subtract an extra 1 only when n > 0. But putting that condition inside the count is exactly how the point got left out. Splitting it is clearer: Case 0 returns the fixed "#######", and Case 1 To 5 builds 6 - n hashes, the point, and n hashes.

At the top bound, n = 5 gives "#.#####", so the integer part always keeps at least one digit. Values outside 0 to 5 still return String.Empty. Callers that sized columns around the old eight-character output probably need a look. A test should check that every n from 0 to 5 gives a seven-character result, that 0 gives "#######", that 2 gives "####.##", that 5 gives "#.#####", and that 6 and -1 give an empty string.